The upgrade dialog's tests cannot check that Buy Now opens the link for the right edition (workstation or server), because nothing records that a link was started. Tests that open the main window also reuse an engine left over from earlier tests. Each test should start from a clean state.

Today StartMain creates a new AxEasyUI only when LoadMain.efbComOcx is null. A test that opens the main window therefore gets whatever engine an earlier test left in that static. That engine may belong to a window that has since closed, so the test no longer starts the way LoadMain starts the app. I'll create a new engine every time, which matches what the summary comment will say.

For Buy Now, starting a real URL would launch a browser, and the test could not see it happen. Instead I'll have the tests point the TEMPORARYKEY_LINK entries in the ini at small programs. I'll add a helper that makes a unique temp folder holding two shell scripts, "workstation" and "server". Each one touches NAME.ran, and chmod +x makes them runnable. The helper returns the folder with a trailing "/" so callers can append a name directly. Note that this needs /bin/sh and chmod, and the temp folders are never removed. The test should pin that product ID "0" runs the workstation link and "1" runs the server link. It should also check that the dialog ends with OK, and it should wait for the .ran file because the program runs on its own.